Callers that want to pre-buffer a Brightcove video by its id have no way to start the load and get the player back straight away. Today they must wait for the whole load to finish. We want a fire-and-start entry point on the video service that returns the player at once and reports readiness through VideoReady. A failed load should be logged, not thrown back to the caller.

The existing pre-buffering entry points, such as StartPrebufferingLiveVideo, are async and hand back the player only after loading. A Brightcove-id path needs to return immediately. Consumers would then subscribe to VideoReady instead of awaiting. So I add a synchronous method on the implementation and declare it on the interface. It gets a player from GetVideoPlayer, which also gives the selected playback type, and stores it in preBufferedVideoPlayer. It then calls StartLoadSource with the id, playback type and audio URI, and attaches a continuation.

The continuation runs on TaskScheduler.Default so it does not depend on a captured context. On a faulted load it logs the base exception and emits nothing. On success it pushes the player into _videoPlayerReady. Cancelled loads probably need a look, since IsFaulted does not catch them and they would still emit. The doc comment should state that failures emit nothing. Tests should check three things: the player comes back before the load completes, VideoReady emits that player on success, and a faulted load emits nothing and does not throw.